Multilines are drawn wrong or not at all, because the coordinates arrive as flat x,y pairs while the drawing call expects x,y,z triples. Callers should be able to keep passing 2D pairs and get an MLine through exactly those points, flat at zero elevation.

Right now the `coordinates` array goes straight into `doc.ModelSpace.AddMLine`. That call reads its input as consecutive x,y,z triples. Our caller supplies flat x,y pairs, so the values get regrouped into the wrong vertices, or the call fails when the length is not a multiple of three. I could change the caller to send 3D data, but every other part of this method treats the input as 2D. Expanding the data here, just before the AutoCAD call, keeps the method's contract the same.

I'll allocate `coordinates.Length / 2 * 3` doubles and copy each pair into the first two slots of its triple. The third slot keeps the default 0.0, which gives zero elevation. With integer division and the `i + 1 < coordinates.Length` bound, an odd trailing value is dropped quietly rather than causing an out-of-range read. I'm not changing the layer handling. A test should pass something like 0,0, 10,0, 10,10 and check that the MLine's vertices come back as three points with z equal to zero. It should also cover an odd-length input.